When an Excel well-kinetic export is limited to a cycle range (FromCycle..ToCycle), data for cycles outside that range still appears. Those points land in column 0 and overwrite or clutter the sheet. This happens in the multilabel layouts and in the time-per-well layout. Points for cycles outside the chosen range should be left out entirely, as already happens for the single-mode per-cycle case.

CycleToColumn returns -1 for any cycle outside FromCycle..ToCycle. Several branches of ToVirtualPoint ignore that result and set virtualPoint.Col to CycleToColumn(point.Cycle) + 1. For an out-of-range cycle that gives column 0, so the point is written next to the real data instead of being dropped. The comment in CycleToColumn even describes this behaviour: "puts their points at column 0". The affected branches are the multilabel all-cycles-single case, the multilabel per-label case, and the single cycle-time row branch (Row = 1). A mapper in another file has the same pattern and needs the same fix.

The other branches already signal "leave this point out" by returning null, so I follow that convention. In each of these branches I check whether CycleToColumn(point.Cycle) is below zero and return null before assigning Col. Changing CycleToColumn itself to clamp would hide the information callers need to decide whether to skip a point. I also update the comment so it says out-of-range cycles are dropped. The range bounds are inclusive, so FromCycle and ToCycle themselves must still map to real columns. The existing theory test should also run in Multilabel mode. It should also cover TimePerWell, checking that a MeanTime point at cycle 3 lands in column 2 and that cycle 2 maps to null.